Several play-scene test classes each define their own way of finding the player's inventory collector, and some define their own way of stopping creatures from spawning. The copies drift: some are static, some are instance properties, some are inlined. The tests should share one accessor for the inventory and one for silencing spawns, so that they stay consistent and each test stays short.

Today CombatTests, CraftingTests and BlockTests each hold an instance property that looks up the object tagged "Inventory" and takes its InventoryCollector. QuestTests has a static copy of the same lookup, and RidingTests calls its copy Bag. DiggingTests, PetTests and CreatureTests write the lookup inline. The Quiet helper, which sets spawnMobs to false on MOBManagement, is duplicated in CreatureTests and RidingTests, and PetTests writes the same assignment out by hand. All of these classes derive from PlayTest, so that is the natural place for both helpers.

I'll put them in PlayTest as protected statics. They can be static because neither touches the test instance, and QuestTests already keeps its collector static. The collector stays a property that looks the object up on every call, not a cached field, because each test builds a new scene. After that I remove the per-class copies and rename Bag to Collector. The existing tests still passing is enough to check the change.